The shared decimal-rounding helper that every amount-due and balance calculation relies on sits in a class called LordaRel. The name says nothing about what the class does, so readers of the payment code cannot tell that these calls simply round a difference. The helper should carry a plain, descriptive name meaning "rounding", and every caller should use it. Results must not change.

In this file, the correction-payment code computes doZaplaty in two sign branches, for example zaplataFaktura - zaplataKorekta + zaplaconoKorekta or its negation. It also returns zaplataKorekta - zaplaconoKorekta. Each result goes through LordaRel.DecimalRound with 2 places. The same call appears in many other data-access classes. One uses the two-argument form with 4 places, one uses a single-argument overload, and one uses the fully qualified BaseClasses.PriceComputator.LordaRel. The problem is the name only. The rounding itself is fine, so I'm giving the class a descriptive name and keeping the method signatures as they are.

I could leave a forwarding LordaRel class behind, but then two names would exist for one thing. I'd rather update every call site, including the fully qualified one, so the old name is gone entirely. Any remaining references in files I haven't looked at still need a search and a clean build to catch. Behaviour should be identical. A test should confirm that 100.00, 30.00 and 10.00 still give 80.00 in both the positive and negative branches, and that 120.00 minus 45.50 gives 74.50. It should also check that the single-argument overload and the 4-place call return the same values as before.